GUI cursors leak and double up their trigger handlers. When the scene is loaded again, the cursors still hold handlers that belong to buttons destroyed along with the previous scene. A handler that subscribes to all cursors before a new cursor's Start runs gets called twice for each press on that cursor. A cursor that has been destroyed still reacts to its activation action, because the action outlives it. A trigger press should reach each live handler exactly once. It should never call into a destroyed button, and it should do nothing after its cursor is gone.

Today Cursor.Start enables the activation action and attaches an anonymous lambda to its started event. That lambda invokes OnTriggered with the last GUI hit. Start then loops over the static _eventHandlers list and adds every entry to OnTriggered. The list is static, so handlers from buttons of an earlier scene stay in it and get wired into the cursors of the next scene. SubscribeOnTriggeredToAllCursors probably adds the handler both to the list and to every existing cursor's OnTriggered. If a cursor is added but has not started yet, it receives the handler once from that call and again in Start. The lambda is anonymous and nothing removes it, so the input action keeps calling into a cursor after that cursor is destroyed.

My fix has three parts. In Start I drop entries from _eventHandlers whose Target is a destroyed Unity Object, using Unity's overloaded null check rather than a plain reference check. Inside the loop I remove each handler from OnTriggered before adding it. Removing a delegate that is not subscribed does nothing, so this is cheaper and simpler than tracking which cursors already have which handler. I keep the lambda in a field, and OnDestroy unsubscribes it from activationInputAction.action.started. Static lambdas have no Object as their Target and are kept, which is right.

The test needs to pin down all three behaviours. Load SinglePlayer twice and use reflection to read the right cursor's private OnTriggered invocation list. Assert that no target in it is a destroyed Object. Add a cursor at runtime and subscribe before its Start runs. One press on the shared right/trigger action must then count once for that cursor. After the cursor is destroyed, another press must not change the count.